The combat body class in CombatAi is hard to read and maintain. Many of its fields, properties and methods have meaningless names, such as Erme5YX066F, hdpe3raSYnq and GAgeW1WX9Fn. Alongside them sit a pile of one-line duplicates that only forward to an existing method: several copies of UseSkill, plus copies of GetFacing, SetSpecialMaterial, IsSuperArmor and others. Callers across the combat and arena code use whichever alias they happen to pick, so nobody can tell at a glance what a call does.

I want every member to have one clear, descriptive name and no redundant aliases. Gameplay behaviour must not change at all.

Today the body class exposes state under names that say nothing. The two ints Erme5YX066F and utie5slOZKk, the bool onbe51xEf1C, the effect fEWekPOnU89 and the int Ef2e33TcOiB (default -1) are examples. The effect is the one created from LockMarkerName in the setup code, so LockMarkerEffect is clearly right for it. For the others I choose names from how they are used: BreakInCooldown, DuplicateCount, ShowSpawnEffect and CloneSourceId. CloneSourceId keeps its -1 default. The properties follow the same pattern. hdpe3raSYnq returns bodyState and becomes CurrentBodyState. EuNe3QlIXxc wraps spawnIndex with get and set and becomes SpawnTaskIndex. rOLe3X8DBeB returns group and becomes SideGroup. QOEe50S1djZ returns buffs.Aura and becomes AuraRings.

The bigger problem is duplication. Four methods forward straight to UseSkill with an identical signature: xopeWU9XYic, yf4eRde2GsS, nV7eRfnONsK and XSNeWigBF75. Other wrappers add nothing either: kake38JfWqM repeats IsFlipped, and RDleQKYooJ6, mmdeRQ5m6mt, a3LeQfJ1OKa, j65eQdEQb9O, JiBeQPYQRP9, eyVek8mTHWl, cO0eXj2Q10o and sTBeRvaaT9d each forward to an existing public method. There are also duplicate pairs. xcvek5GSc9D and H8oeR1b3a4D have the same body, and hRQecrKgj0w repeats IsInFightState. D6FeQmwYhvP returns life exactly like the method just above it, which callers will know as GetHealth. aEWeWBrvD1B only calls ApplyFightProps.

I could keep the aliases and mark them obsolete, but that leaves the noise in place and invites more drift. Deleting them and pointing every caller at the canonical method is cleaner. Every wrapper passes its arguments through unchanged, so the behaviour stays the same. For the duplicate pairs I keep one body under a real name. The two living checks merge into a single public IsLiving, since one of them was already public. Helpers whose bodies are unique get descriptive names instead of being deleted:
- CopyLife, GetOrder and SetOrder
- HasTarget and WasHurt
- GetStrongLife, ClearHurtCount and RestoreStrongLife
- IsHaltedLongerThan and CanBePushed
- GetAttackHeight and ComputeBumpPush
- IsInMoveState

I leave names like dxSeXdcfZin and p8We521WYPP alone for now, because I can't yet say what they mean.

The main risk is callers in other files. The hit-reaction code uses GAgeW1WX9Fn, ScWeWImTl8A, xopeWU9XYic, D6FeQmwYhvP, RDleQKYooJ6 and aEWeWBrvD1B. The hurt-reaction code uses u8AeWo08Xey, H8oeR1b3a4D, nV7eRfnONsK and hdpe3raSYnq. The arena supply pickup uses D6FeQmwYhvP and cO0eXj2Q10o. All of these switch to the canonical names. Several calls pass fewer arguments than the full UseSkill signature, which still works because UseSkill keeps the same optional parameters. A comment in the shadow-hit path that mentions RDleQKYooJ6 also needs updating. Because the class is partial, other parts and related types may use these members too. The compiler will catch every missed reference, so I will fix whatever it reports.

One edge case needs a look: public field names change. If anything serializes or reflects over these fields by name, such as replays, save data or network snapshots, renaming them could break compatibility. I need to check for that before merging. Visibility changes also matter. IsLiving is now reachable from outside the class, which is fine because an equivalent public method already existed.

Since this is a rename with no intended behaviour change, the test is that the project builds and that existing combat behaviour is unchanged. A replay or scripted fight should produce identical results before and after. The fight should include:
- a friendly knock with a bump push
- a shadow or brave counter that triggers ApplyFightProps
- a wake-up in the air versus on the ground
- a cure pickup at full and at partial health, where the full-health pickup must still pop the supply up instead of healing